The two Excel export routines that build one worksheet per lane ("Couloir" sheets) name their loop variable `l`. In these long loop bodies, a lone lowercase `l` is hard to read. It looks a lot like `1` and `I`, and it says nothing about what it holds. That is a problem next to counters such as `ColumnCounter` and `RowCounter`. I want the lane loop variable in both the heat-results export and the final-results export to have a clear, descriptive name. Behaviour and the generated workbooks must stay exactly the same.

Both export methods loop over a dictionary-like result. In one method it comes from `computeHeatResultsByLine`, and in the other from `computeHeatResultsFinalByLine`, each called on `meeting.MeetingElements.ToList()`. For each entry, the code adds a worksheet. The entry's `Key` is used in the sheet name "Couloir " + key and in the centered header. The entry's `Value` is the list of heat results written row by row. The iteration variable is called `l` in both places. The comments already call these "lanes", and the sheets are named "Couloir", so the code lags behind its own vocabulary. In a dense block with `1`-based column indices, `l.Key` is easy to misread.

I'm renaming it to `lane` because that matches the comments and the French sheet label. It also reads naturally as `lane.Key` and `lane.Value`. I considered deconstructing the pair into key and value variables, but that would touch more lines and changes shape rather than just naming, so a plain rename is the minimal, behaviour-neutral option. The helper methods still say "ByLine", and renaming them would be a wider change than this one needs.

The uses to update in each method are the loop header, the `Name` assignment, the `CenterHeader` assignment, and the inner `foreach (var heatResult in ...Value)`. The lines in between, such as the footer, margins and other page setup, don't reference the variable in the parts I'm reading. I still need to check the rest of each loop body for any other `l.` use. A missed one would fail to compile rather than silently misbehave. I also need to make sure nothing else in scope is already called `lane`, or the rename would cause a conflict.

There is no logic change, so the only useful check is that output is identical. Running both exports on the same meeting should give the same sheet names, the same headers (including the "&16 &B ... &B" formatting codes) and the same cell contents as before. A test could compare the worksheet names and headers for a meeting with a few lanes. The dates in the footers are generated at export time, so they should be left out of the comparison.